Several call sites choose lobby geometry variants by passing bare integers to GetGeometry, such as 2 for the hero model and 0 for the boss lobby model. These magic numbers hide which variant is meant and are easy to break when variants change. Callers should name the variant they want.

In this file, GetGeometry on heroLobbyConfig is called twice with a literal 2. One call builds the hero model from ProgressionManager.GetCurrentConfig for avatarType. The other builds it from a CustomizationConfig assembled from cusElements. Other places use the same literal 2 for heroes: the inventory preview and the fallen-hero slots. A boss display passes 0. Nothing at these call sites says that 2 means the simple hero geometry. If the variant order in the lobby configuration changes, each literal has to be found and fixed by hand.

I plan to give the indices names. There will be a HeroGeometryType enum on AvatarLobbyConfigurationHero and a BossGeometryType enum on AvatarLobbyConfigurationBoss. Each call site casts the enum member to int. GetGeometry still takes an int, so its signature and the existing call patterns stay as they are, and apart from adding the two enums only the call sites need editing. The one rule to hold is that the numbers must match: HeroGeometryType.Simple has to equal 2 and BossGeometryType.Lobby has to equal 0. I should probably add a test that pins those values, so behaviour stays exactly the same.